The fluent mapping method on DbMapping is misspelled as "AdDbMap". That makes it hard to find and confusing to read. It should be renamed to the correct spelling, and every model mapping should be updated so the project still builds and the column mappings stay the same.

The DbMap method for OctopusFormTypes builds its column list by chaining AdDbMap calls on a DbMapping<OctopusFormTypes>. It maps FormTypeID as an identity primary key and maps FormName, FormType and FormTableName with a Length of 500. It then returns dbMap.liste. The only problem is the method name. Once the method on DbMapping is renamed, this call site and every other model's DbMap will fail to compile unless they use the new name.

I am renaming the method outright rather than keeping an obsolete alias. Every caller is a simple call in the Designer models, so updating them all in one pass is straightforward. A leftover alias would keep the typo alive. The MapList arguments and the order of the chain stay exactly as they are, so the resulting list does not change. Other models with unusual layouts, such as unchained calls or fully qualified types, need the same update. The codebase should then be searched for any remaining use of the old name. A test should confirm that each model's liste has the same entries and flags as before.